The grid control in the ZenroLor library is being renamed from SwilTrueDbGridNew to BrironexTrueDbGridNew. Sibling controls move to Brironex names at the same time. This user control still sets EnterKeyAction on dgVoucherDtl and dgInvDtl through the old SwilTrueDbGridNew.EnterKeyEnum. It will stop compiling once the old type is gone. The goal is for it to build against the renamed grid, with Enter-key behaviour unchanged.

In this user control, the setup of both dgVoucherDtl and dgInvDtl picks an Enter-key mode after UIGeneral.LoadLayout. The choice depends on SystemClass.General.gblstrGridStyle. When it is 'E', the grid gets GoToNextWithTab. Otherwise it gets GoToNextWitnEnter. Both members are qualified through SwilTrueDbGridNew.EnterKeyEnum. The grid type has been renamed to BrironexTrueDbGridNew, and its nested enum moves with it, so these references no longer resolve. Designer files elsewhere are switching to ZenroLor.BrironexTrueDbGridNew.EnterKeyEnum with the same member names, such as NextCell and GoToNextCell. That suggests the members themselves are unchanged.

The fix is to requalify both ternaries with BrironexTrueDbGridNew.EnterKeyEnum. The condition and the member names, including the odd spelling GoToNextWitnEnter, stay exactly as they are. I'm not adding a using alias or a compatibility shim that keeps the Swil name. That would hide the rename, and the rest of the codebase is updating call sites directly. Other Swil-named types remain in places, such as the SwilDropDown in the report designer. I'll leave those unless the library renamed them too, which needs checking. The real check is a clean build. Beyond that, a test should confirm that each grid still gets GoToNextWithTab when gblstrGridStyle is 'E' and GoToNextWitnEnter otherwise.